The scheduler's day count fraction (DCF) comes out wrong for almost every convention. ACT/360, ACT/365, the 30/… variants and ACT/ACT(ICMA) with a fixing frequency give whole numbers, so a one-month period shows 0 instead of a fraction of a year. Periods that cross a year end under ACT/ACT and 30/ACT also gain about two extra years. Each generated period should carry the true fraction of a year it spans. For example, 2 Mar to 2 Apr 2026 under ACT/360 should give about 0.0861, and 2 Dec 2025 to 2 Jan 2026 should give about 0.0849 under ACT/ACT.

Today getDCF is declared to return a long and keeps its running result in a long, dayCount. Every branch computes an int divided by an int: day counts over 360 or 365, month differences over 12, ACT/ACT day spans over the year length, and 1 / numdays for ICMA. C# does integer division there, so the fractional part is lost before the value is even stored. For any period shorter than a year the result is simply 0, and for longer ones it is floored. The header comment even says "function of type long", so the wrong type runs all the way through.

There is a second, separate bug in the cross-year branches of ACT/ACT, ACT/ACT(ICMA) and 30/ACT. The whole-years term is written as toDate.Year - (fromDate.Year - 1), which works out to toDate.Year - fromDate.Year + 1. The stub in the first year and the stub in the last year are already counted separately, so the whole years in between should be toDate.Year - fromDate.Year - 1. For a December-to-January period the current term adds 2 when it should add 0. In 30/ACT the same mistake sits inside a 360 * (...) numerator. Fixing only the division would make the bug visible instead of hiding it behind truncation, so both have to change together.

I'll make the return type and dayCount double, and force floating-point division at each divide. Where the denominator is a Convert.ToInt32 of a day span, I switch it to Convert.ToDouble. Where it is a literal, I use 365d, 360d, 12d and 1d. I considered casting only the final expression, but that comes too late, because each int/int has already truncated. A decimal return type would also work, but the DCF is a plain ratio that gets formatted to a few places, so double is enough. Making each denominator floating-point is the smallest change that keeps the existing formulas readable. I then correct the years term to toDate.Year - fromDate.Year - 1 in all three cross-year spots.

Edge cases: in ICMA with numdays > 0 the result becomes 1/numdays as a real fraction rather than 0. The same-year ACT/ACT path divides by the span from ftDate to ffDate plus one day, which is still how the divisor is built. The 30E/360 and 30/360 branches combine years, months/12 and days/360, so every divisor there must be floating-point or the month term still drops to 0. The ACT/ACT numerator for the last-year stub adds one day to toDate minus 1 January, and I leave that counting as it is.

Changing the return type from long to double means every caller of getDCF needs a look. Anything that stores the result in a long or int will no longer compile, or worse, will narrow it back. The scheduler output that writes the DCF value probably just formats it, but I should check how many decimals it emits, because the tests will compare text.

A test through Get_Scheduler_DataTable_gen should pin three cases. ACT/360 from 02-Mar-2026 to 02-Apr-2026 should give 31/360 ≈ 0.086111. ACT/ACT from 02-Dec-2025 to 02-Jan-2026 should give 29/365 + 2/365 ≈ 0.084931, which exercises both the fraction and the corrected zero whole years. 30/ACT over the same dates should give 28/365 + 2/365 ≈ 0.082191. Under the old code these would show 0 for ACT/360, and an extra two years (or extra 720 days in the 30/ACT numerator) for the cross-year cases.